In VoyageActivityDetails, anyone who subscribes to PropertyChanged only hears changes raised through OnPropertyChanged. Changes made by the Set calls go out on ObservableObject's own event and never reach them, so bindings miss updates. Subscribers should get every property change, whichever path raised it.

Right now the class declares its own field-like PropertyChanged event. That hides the one ObservableObject already exposes. OnPropertyChanged reads this local event and invokes it, while the Set calls in the constructor area raise through the base class's mechanism. So there are two separate events, and a subscriber on the derived type sees only half the notifications. Deleting the local event would also work, but it would change what OnPropertyChanged reads. I'd rather keep the member and make it a `new` event with custom add and remove accessors that forward to base.PropertyChanged. That way there is a single invocation list.

Once the event has custom accessors, OnPropertyChanged can no longer read PropertyChanged as a delegate. It has to read the base's PropertyChangedHandler instead. I'm inferring that this is an accessible delegate on ObservableObject, and I need to confirm it really is the backing handler for base.PropertyChanged. The doc comment needs updating too. A test should subscribe through the VoyageActivityDetails reference and assert that it receives notifications from both a Set-driven property change and a direct OnPropertyChanged call. It should also check that unsubscribing stops both.